The WinUSB job link class keeps a second copy of its USB handle in a field named `rx`. That name suggests a receive-only handle, yet the same value is used for pipe-policy changes and writes on the out pipe as well as for the machine-info, stored-jobs, travel-limits and run-state reads. Anyone reading the class has to work out that `rx` is the constructor's `usb` under another name. The class should refer to its handle by one clear name everywhere. Its behaviour must not change: same handle, same pipe, same timeout handling and the same errors.

The class takes `usb` through its primary constructor and immediately copies it into a mutable field `rx`. Every member then uses `rx`. The four read methods pass it to the `TopWisdomInfo` helpers. `Write` uses it to read the old timeout policy on `OutPipe`, set the timeout to `WriteTimeoutMs`, write the data and restore the old timeout in the finally block. Nothing ever reassigns `rx`, so it always holds the constructor value. The field adds nothing except a misleading name, since "rx" implies receive and half of its uses here are on the write path.

I am not renaming the field to something better. I am dropping it and using the primary constructor parameter directly. The parameter is already named `usb`, and the `TopWisdomInfo` helpers and the P/Invoke declarations there also call the handle `usb`, so the handle gets one name across the code. The compiler captures the parameter into hidden state, which holds the same value that `rx` held. Because `usb` will no longer also initialize a field, I avoid the warning about a parameter that is both captured and copied into a field. I considered a `readonly` field, but it would still be two names for one value.

Every occurrence must move over. That means the four read wrappers and all four WinUSB calls in `Write`, including the restore in the finally block. If one were missed the build would fail, because `rx` will no longer exist, so the compiler catches any leftover. The order of the policy calls, the copy of the span to an array, the short-count check and the ignored result of the restore all stay exactly as they are. The same clean-up runs through the nearby code: shorter `DllImport`/`Stopwatch` spellings via usings, `RunStateReplyHeader` in place of `ReadControllerStatus`, and clearer local names in the selection dialog. This change follows the same purpose.

Behaviour does not change, so a test mainly needs to confirm that the handle given to the constructor is the one that reaches the read helpers and the pipe calls. The calls go straight to winusb.dll and static helpers, so that probably cannot be checked without a seam or real hardware. A clean build, plus a write and a run-state read against a connected controller, is the practical check. Existing tests of `ITopWisdomJobLink` consumers that use fakes should be unaffected.